When a player gains two levels before claiming the first level-up reward, the pending level-ups should not collapse into one. Each claim should pay the reward of its own level, in order, and the pending state should clear only after the last claim.

Profile.AddXP records a pending level-up through profile.xp_level_up and a pending count, xp_level_up_nlevels. Profile.ClaimLevelUpReward pays it out. The existing tests cover one level-up followed by one claim. Nothing yet pins what happens when a second AddXP crosses another threshold before the first claim. I suspect the second call could overwrite the count, the claim could pay the newest level's reward instead of the oldest, or the flag could clear after a single claim. Before relying on any of that, I need to check the XP bookkeeping in Profile and the lobby's LevelUpXP popup that reads it.

The test starts at 90 xp, adds 20 and then 200, and expects level 3 with two pending level-ups. The first claim should leave the gems at 100 + 50. That is probably the starting gems plus the level-2 reward. After the second claim, xp_level_up must be false. The lobby-side test should agree: it shows level "2" first and pays its reward.